The checklist editor test drives the editor through its internals. It casts the criteria editor to a numeric spinner and sends Delete straight to an inner list. It should act as a user does instead: type the criteria value and click the Remove button. Then a broken Remove button or criteria entry would fail the test.

Today the test sets the criteria by casting `Editor(list)` to `NumericUpDown` and assigning `Value = 5`. That ties it to one editor control type. It deletes the row by finding the single inner `ListView` under `list.Controls` and sending it `Keys.Delete`. Neither step goes through what a user touches. If the Remove button is not wired, nothing fails. Setting `Editor(list).Text = "5"` over the new row's 0 and pressing Enter works whatever control edits that cell. Clicking `radButtonElementRemove` covers the button's path. I expect that path to focus the list and send it Delete, but the handler still needs a look to confirm it.

That handler may post the key rather than handle it at once. So I wait with `Until` for `list.Items.Count == 4` before saving. The test used `list.Items[4]`, so there are at least five rows before the removal. Whether exactly four remain after it is worth checking against the rows the test builds. After the save, the rows read back from `checkList.txt` should show criteria 5 on the new row and no longer contain the deleted first row.